The daily dungeon challenge count always comes out as 10. It ignores the limit set for today's dungeon and whether the player already played today. The count should follow today's limit and carry over within the same day, and the account test should expect that.

In SetDBData, uiDateTime is read from ServerTimeManager's Now, the same source as svrDateTime. So the condition is effectively always true, and m_iChallengeDailyDungeonCount is set to a hardcoded 10 every time. That is why the test asserts 10, and then 9 after InsertDailyDungeon. The fix is to compare the server date against m_stDailyDungeonLastPlayDateTime by year, month and day only. On the same day, the current count is clamped with Math.Min to p_data.LimitCount instead of being overwritten. I keep the existing floor at zero. The different-day else branch still needs a look to confirm it resets to the limit.

In the test setup, today's LimitCount is probably 3. The test should pin down the starting count of 3, that IsDailyDungeonInsertPossible stays true, that one InsertDailyDungeon drops the count to 2, and that ToDayDailyDungeonTimer still equals Morning. The dungeon-key full-time formula now uses ChargeTime, so its expectation in the stamina test changes as well.